The POSPrinterControl18 invoker caches each JNI method ID in a static field. That field is filled from class_ref on the first call and then reused by every invoker instance. When invokers wrap Java objects of different implementing classes, a later instance can call its object with an ID looked up on another object's class. That can fail or reach the wrong method at run time, and nothing catches it at build time. Each wrapped object should always be called with a method ID that is valid for its own class. The sibling POSPrinter invokers should behave the same way.

Today every member of IPOSPrinterControl18Invoker follows one pattern. A static IntPtr such as id_getCapMapCharacterSet or id_setCartridgeNotify_I starts at zero. The first caller fills it through GetMethodID on class_ref, and from then on every instance reuses it. The class summary says so: the ID is "shared by all instances." Beside each ID sits a static cb_ delegate and a Get…Handler factory. These let Java call back into a .NET implementation, and the cached delegate keeps the callback alive.

The trouble is the gap between where the ID comes from and how widely it is shared. A method ID from GetMethodID is tied to the class it was looked up on. The sibling invoker's summary describes that ID as belonging to "the Java class rather than to one object," but I still need to confirm whether class_ref is per instance. If it is, a static cache is wrong. Suppose two vendors' POSPrinterControl18 implementations are both wrapped. The second invoker then calls its object with an ID taken from the first object's class. JNI does not check that, so the result depends on the runtime.

Another option is to keep the static fields and look up on the interface class instead. But that means changing how class_ref is obtained and what it means everywhere the invokers use it. The smaller change fits what class_ref already is: make each id_ field an instance field. Each invoker then looks up the ID on its own object's class and keeps it for that object's lifetime. The getters and setters stay the same. They still test for IntPtr.Zero, call GetMethodID with the same name and signature string, and pass the field to CallBooleanMethod, CallIntMethod, CallVoidMethod and so on. Only the field's storage changes, and I reword the summary from static sharing to "kept by the instance."

The cb_ delegates stay static. They belong to the .NET side and do not depend on any Java object, so one per type is correct. I also drop the Register attribute that ties this invoker to jpos/POSPrinterControl18 with DoNotGenerateAcw. I am doing the same in the 111 and 112 invokers. Before I finish, I still need to check how the invoker is found and created once that attribute is gone.

Edge cases. Two threads can race on the first call to the same instance. Each sees zero, each looks the ID up, and both get the same value from the same class, so the duplicate write is harmless. That matches what the existing comments in the sibling files describe. The cost is one GetMethodID per member per instance rather than per type. It is small, but it grows with short-lived wrappers. Each instance also carries a few dozen more pointer-sized fields. The signature strings, such as (Z)V for setMapCharacterSet and (I)V for the cartridge setters, do not change. A wrong one would still fail on first use, as it does now.

The other POSPrinter invokers need the same treatment so they do not drift apart. The 111 invoker gets the same static-to-instance change. The 112 invoker gets its duplicate field declarations cleaned up, and the 113 surface needs a look for its SlpCurrentCartridge members. Anything else that reads these id_ fields statically would stop compiling, so the build will flag it. A test should wrap two Java objects of different implementing classes, call the same members on each in turn, and check that each returns its own object's values. It should also check that setters such as setCartridgeNotify reach the right object, and that the n_ callbacks still reach a .NET implementation.